The finalizers of the event provider classes in this interop namespace still put their opening braces on their own lines. They clash with the same-line brace style the rest of the code is moving to. Reformat the finalizers of _IrxBackstageFastCommandButtonEvents_EventProvider and _IrxImageControlEvents_EventProvider to match that style. Behaviour must not change, so diffs stay readable and the style stays uniform across the event provider files.

Each event provider here has a finalizer, such as ~_IrxImageControlEvents_EventProvider. It takes a lock on this and returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with the cookie of each sink helper in m_aEventSinkHelpers and then releases the connection point through Marshal.ReleaseComObject. The destructor header and the lock statement each put their opening brace on a line by itself. Sibling providers elsewhere are being changed to same-line braces, including the ones for menu, split button, combo box and hyperlink events, so these two finalizers are the remaining outliers in this file.

This is purely cosmetic. I only move the braces onto the destructor signature line and the lock line. The body, the null check and the release order stay exactly as they are. I am not touching the lock(this) pattern or the cleanup logic, because that would mean behavioural review. No test can really pin this down beyond checking that the file still compiles and the existing event subscription tests still pass.